When someone builds an exam plan in the plan configuration dialog, the options picked in its tabs do not reliably arrive in the saved plan with the meaning that was chosen. Examples are the plan mode, the paper selection method, what gets submitted and the system control at submit. The exam sessions entered on the login tab also need to survive being stored and read back: sequence number, start time, limit and room. Each choice should map to the matching plan setting by what it says, not by where it happens to sit in the list.

The plan manager reads the dialog through its private GetSolutionAttribute, which fills a SolutionInfo from a PlanConfigeForm. The combo boxes involved are cboPlanMode, cboSelectPaperMethod, cboSubmitContent and cboSystemControl. My guess is that the translation into SolutionUseMode, SolutionSelectPaperMethod, SolutionSubmitContent and SolutionSystemControl depends on SelectedIndex matching the enum ordinal. That breaks quietly as soon as the item order in a box differs from the enum order, and a wrong value looks perfectly plausible on screen. I still need to read the mapping itself before I trust that guess. Sessions come from psLoginAttribute.SequenceInfo, a SequenceInfoNode XML fragment. SolutionManage then writes them out with BuilderLoginOptionXML and parses them with BuilderLoginOption, and either side could drop or garble a field.

I want to fix this by keying each choice on its displayed text or an explicit table. I don't want to reorder the items to fit the enums, because that keeps the fragile coupling in place. For sessions, the attribute names and formats have to agree on both sides of the round trip. The start time should come back as "2024-06-01 08:00:00", the limit as the integer 30, and the room as "A101". The number should be parsed from the xmlns attribute, which is an unclear name but is how the node carries the sequence number.

The test should select each combo entry by its text, not by index, so it documents the intended meaning. It picks 作业模式, 学号轮循方式, 只提交成绩 and 锁定计算机屏幕, then asserts SUM_TASK, SSPM_STUNUM, SSC_ONLYSCORE and SSC_LOCK_COMPUTER. Next it pushes LoginOption through BuilderLoginOptionXML and BuilderLoginOption on a SolutionManage built with an empty string. It expects exactly one session with number 1, the stated start time, limit 30 and room A101. Both methods are private, so I reach them by reflection. GetSolutionAttribute takes SolutionInfo by reference, so I read it back from the args array.